The toggle handlers in the user info panel have misleading names. `showSound` and `showMusich` don't show anything: they turn sound effects and background music on or off. "Musich" is also misspelled. The handlers should be named for what they do, so the panel is easier to read and maintain.

In `Start`, `tog_Sound` is wired to `showSound` and `tog_Musich` to `showMusich`. Each handler only forwards the toggle's `isOn` value, to `soundSystem.SetAe` and `soundSystem.SetBgm` respectively. The "show" prefix suggests they open or display something, and "Musich" is a typo. A reader has to open the bodies to learn that they are audio on/off handlers. I'll rename them `OnSoundToggle` and `OnMusicToggle`, which follows the event-handler style already used for `OnClick` and `OnToggle`. Both handler bodies stay as they are.

The `tog_Musich` field name has the same typo, but I'm leaving it alone. It is probably bound to a serialized reference or looked up by name, and renaming it could silently break the wiring. Renaming the private methods carries no such risk. The only call sites are the two `OnToggle` registrations, which I update together. It's worth searching the project for any string-based references to the old method names before finishing. Behaviour shouldn't change: flipping either toggle should still call `SetAe` or `SetBgm` with the toggle state. That's what a test or a quick manual check should confirm.